Responses are currently compressed over HTTPS too, so a compressed page that mixes secrets with reflected input can reveal those secrets through its length. HTTPS responses should go out uncompressed, plain-HTTP compression should keep working, and a test should guard this.

The startup's AddResponseCompression callback sets options.EnableForHttps = true. Its comment admits that secret-dependent pages get compressed along with the rest. Brotli is registered before Gzip so it wins when a client accepts both. I only need to turn the HTTPS switch back to false and rewrite the comment to say why. The provider order stays as it is. Excluding particular MIME types or endpoints is tempting, but any page that mixes secrets with reflected input is exposed, so a per-page list would be fragile. Leaving HTTPS off covers all of them.

The existing controller test sends a request and asserts a single Content-Encoding value. It probably talks to the test host over plain HTTP, so it should still pass. Driving a real HTTPS request through the test server is awkward. Instead, I can pin the setting directly: resolve IOptions<ResponseCompressionOptions> from host.Services and assert EnableForHttps is false. That needs using directives for Microsoft.AspNetCore.ResponseCompression and Microsoft.Extensions.Options.